Spike terrain refers to left facing as `FPPlayer.direction_e.LEFT`, a facing enum nested in the player class. Other scripts spell it differently again, e.g. `FPFacing.LEFT`, `Directions.LEFT`, `FPObjectDirection.LEFT` and `FPDirection.LEFT`. Facing should be checked through one shared direction type, so that wall-sensor selection keeps working and all scripts agree.

When `player.colliderWall` is set, spike terrain picks a starting sensor index for `AddPlayerSensorIndicesToCheckedList`. It uses 5 if the player faces left and 6 otherwise, with 11 as the end and 2 as the step. The facing test compares `player.direction` with `FPPlayer.direction_e.LEFT`. Other scripts each name left facing their own way. The player class is being rewritten and probably no longer carries its own nested enum, so this comparison has to move to the shared type along with the others. That shared type is `FPDirection.FACING_LEFT`. I'm not inventing a local alias or a new facing flag, because every other caller is converging on that one member.

Only the enum reference changes. The indices and the ground and roof branches stay as they are. Any remaining scripts that still use the old names need a look. A test should check that a left-facing player touching a wall starts the check at sensor 5, and a right-facing player at 6.